Saving echosounder simulator user presets has two faults. If a preset cell is left blank, for example the frequency, validation crashes instead of reporting the problem. It should report the usual "Wrong format or empty … parameter, Row: n" message and save nothing. Also, one factory preset title has a trailing space, so a user preset can take that title without the trailing space and pass the duplicate check. The check should reject any title that matches a factory title once surrounding spaces are ignored, on either side.

The title check loops over SKIPPER_ECHOSOUNDER_TEST_TYPES and compares each entry with strTitle.Trim(). Only the user's side is trimmed. The entry that carries a trailing space can therefore never match, because a trimmed string has no trailing space. The doc comment even calls that exact comparison intended, but it lets a user preset take a factory name. The fix is to trim both sides. I'd rather not edit the array to remove the space. Other code may rely on the literal factory title, and trimming at the comparison covers any stray whitespace that gets into the list later. The summary comment and the inline remark both need rewriting so they describe the trimmed comparison.

The crash comes from the row validation. Freq., Vpp, BottomDepth, MinVpp and MaxVpp are read with a hard (string) cast on row[...]. An empty DataTable cell holds DBNull.Value, and that cast throws. Each of these reads is followed by a float.IsNaN check that returns "Wrong format or empty … parameter, Row: " plus the row number. The code already intends to report an empty cell; it just never reaches that check. Using `as string` turns DBNull into null and keeps real strings unchanged. RegionalSettings.convertToFloat probably returns NaN for null, since the empty-parameter messages assume it. I still need to confirm that it neither throws on null nor returns a number for it. I'm keeping the existing messages and row reporting rather than adding a separate DBNull check before each field.

Other fields are validated between these reads, such as Bottom Width, and they may use a different read path. I need to go through every field in this routine and convert any remaining (string) casts too. Otherwise a blank cell in one of those columns still crashes. The transducer table validation elsewhere has the same cast passed into validateFormat and needs the same change, so that a null value reaches each column's format check. Save paths that show "Saved …" should only do so when the write actually succeeded. Otherwise a rejected save would still claim success.

Edge cases: a cell holding a non-string object now becomes null and is reported as empty rather than throwing. A whitespace-only title trims to empty. Whether an empty title is rejected is probably handled elsewhere, and I should not assume it here. The Freq column is read by column name while later fields are read by index, so the column-order assumption in the existing comment stays as it is.

A test should blank the Freq. cell of a new user echo preset and attempt the save. It should assert that the shown message is exactly "Wrong format or empty Frequency parameter, Row: 0" and that the user presets file is not written. A blank transducer field should likewise give its format message and leave no file behind. For the title fix, a test should use the trailing-space factory title without its space and expect "Title must not be the same as a factory presets."